The wait indicator used across the application, for example during the database update in CheckForUpdate, around SQL server discovery and before opening the customer and document forms, is started and stopped through the AppContext members `c()` and `D()`. The names say nothing about what they do, so readers cannot easily tell where a wait begins or ends or check that each begin has a matching end. These two operations should have descriptive names that make the begin/end pairing obvious at every call site. Runtime behaviour must not change.

Today CheckForUpdate calls `AppContext.c()` right after creating the `AddressEditor.DatabaseUpdater` and calls `AppContext.D()` after `RunUpdates` returns. Inside `RunUpdates`, the blocks guarded by `versionsnummer <= 142`, `<= 143` and `<= 144` each call `c()` again just before their updater step. The unguarded `RunFirstStage` block does the same. A comment also mentions `AppContext.c()` by name. Because the names are opaque, nothing shows at a glance that `c` starts a wait and `D` ends it.

I plan a pure rename: `c` becomes `BeginWait` and `D` becomes `EndWait`. I am not wrapping the pairs in a disposable scope. The calls do not nest cleanly. The updater code ends a wait before showing a MessageBox and begins one again afterwards, and it does the same before the modal ErrorReportForm. Repeated `BeginWait` calls also come before each stage. A using-block would force me to restructure that control flow. A rename keeps behaviour exactly as it is.

Every caller has to move with it. That includes this file, the updater's message and error paths, the server-list button, the document-conversion call and the address-form openers. The comment that names the old call needs updating too. Other callers in files I have not checked yet probably exist, and the compiler will flag them once the old members are gone. The things to verify are that the build succeeds and that the call sites come in the same order as before. No test logic changes, but I still need to check whether any test calls the old names.